When resizing a shape or image annotation by a corner handle with Shift held, the size that ends up driving the constrained dimension is often wrong. Dragging a corner up or to the left can make the shape snap to the wrong side, or collapse or jump, instead of following the direction the mouse mostly moved. Shift-resizing from a corner should keep the square or aspect ratio based on whichever axis the mouse actually moved more, whatever the drag direction, both for on-screen shapes and for the image-space shape resize.

With Shift held, the resize code picks which dimension drives the other. For handles 7 and 3 the width drives, for handles 5 and 1 the height drives, and for every other handle (the corners) it compares dX against dY. If dX is larger, height is set from width, or from width divided by AspectRatio for image annotations. Otherwise width is set from height. The same rule appears in three places: the image annotation aspect-ratio branch, the square constraint for plain shapes, and the HeightImage/WidthImage constraint further down.

The bug is that dX and dY are signed deltas. Dragging left or up makes them negative, so a small positive dY beats a large negative dX. The wrong axis then drives, and the shape snaps to the dimension the user barely touched. What should decide it is how far the mouse moved, not which way. So I'll compare Math.Abs(dX) with Math.Abs(dY) in all three spots. That keeps the edge-handle branches and the width/height assignments as they are, and only fixes which axis counts as dominant. Reworking the handle logic or using the resulting width and height instead of the deltas would change behaviour more than needed.

Ties still fall to the else branch, so width follows height, just as when dX equals dY now. A test should drag a corner handle with Shift toward the top-left, with a large negative dX and a small dY. It should check that the height follows the width, that the image annotation gets Height = round(Width / AspectRatio), and that the image-space path does the same. A mirrored case with a large negative dY should show width following height.